The arc-segment code in the well path has two failures. A segment built with a zero bending angle loses its length, so the straight segment it becomes comes out wrong. When both horizontal offsets are zero, the angle taken from the vertical rise can be NaN, because rounding pushes the asin argument slightly outside [-1, 1]. Both cases should give correct, finite geometry.

In the constructor that takes p0, angleU, angleV, length and a matrix, a zero angleU sets _radius to 0, and IsLine treats that as a straight segment. But the length passed in is never kept, so the line has no extent. Since a radius of 0 carries no length, _length has to be assigned from length directly. I should still check that the length and point getters read _length when the segment is a line, and that no other constructor or Assign path leaves it stale. In the fitting routine, the branch where both horizontal components are zero sets b5 to Math.Asin(matrix.A2.Z * dz / r). Rounding can push that ratio a hair past ±1, which gives NaN, and the NaN then flows through AngleNormInRadian into _angleU.

To fix the NaN I clamp the argument to [-1, 1] with Max and Min, the way Angle already does, instead of adding a tolerance check. A purely vertical chord, up or down, should then give exactly ±π/2. Tests should cover two things. A segment built with zero angle should report the requested length, and its end point should sit that far from p0. A vertical chord whose ratio falls just above 1 should give a finite _angleU.